On the vehicle registration screen, pressing Cancel returns the user to the first registration page, but the background watcher that is waiting for the key-on and ECU response keeps running. It can later show a timeout or "registration failed" message and push yet another registration page on top of the one the user went back to. It may also fail outright once the cancelled page is no longer in the visual tree. Cancelling should actually stop the in-progress registration. After cancel, no further messages or pages from the abandoned attempt should appear.

Right now btnCancelVehicleRegistration2_Click only sets App.Instance.SuspendCommChecks back to false and adds a new VehicleRegistrationPage0. The worker loop has no way to know the user left. So after its Thread.Sleep(1800) it goes on to read the ECU. Its timeout and failure branches also still dispatch to the UI thread and do ((Grid)this.Parent).Children.Add(...). Once this page has been replaced, Parent is probably null, so that cast-and-add would throw, or at best stack a stray page. The class already has an _aborted field that the comment says is meant for this, and the cancel handler just never sets it.

I'll set _aborted = true in the cancel handler. In the watcher, right after the settle sleep and before the ECU read, I'll check it. If it is set, I clear it back to false, so a later attempt on the same instance isn't poisoned, and break out. The flag alone doesn't cover every timing, though. The cancel can land while the key-off or key-on timeout dialog is already queued or open, or after the failure path has started its Dispatcher.Invoke. For those, the callbacks should check this.Parent for null after the message box returns and skip adding the next page. That also covers any other way the page might have been removed. The message box itself may still appear in that window. I'm accepting that instead of reworking the loop into a cancellation-token design, which would touch much more code.

A test should cancel during the sleep and assert that no ECU read happens and no extra page is added. It should also trigger each timeout or failure path after the page is detached and assert there is no exception and no new child in the grid.